In a knockout race, when an opponent is eliminated, nothing on the HUD tells the player. A visible "OPPONENT ELIMINATED" notice should appear when someone is knocked out and disappear shortly afterwards. The player needs to be able to follow who has dropped out of the race.

OpponentKnockedOut already cancels and re-invokes HideEliminatedMsg after 2 seconds, but neither method touches any UI. The timer runs on nothing. So I want a label that OpponentKnockedOut activates and HideEliminatedMsg deactivates. The existing CancelInvoke keeps the timing right when two knockouts land close together, because the second one restarts the 2-second window. The label has to be built in the scene setup next to the other HUD texts, under the name "ig.opponenteliminated", and it has to start inactive. Otherwise it would show from the first frame.

The knockout test currently just waits 95 and checks the final results. I'll break that wait into an initial wait 60, then ten single "wait 1" steps each followed by a show, then wait 25 and a final show. That means one of the intermediate snapshots should catch the label active. The test should assert the "was knocked out" text and the label line "GameLogic/ig.opponenteliminated: OPPONENT ELIMINATED" somewhere in the output. It should also assert that the last scene dump does not contain it, which proves the hide fires. The winner and results assertions stay as they are.